Some names in the client's UI helper code are unclear or misleading. The tree view's selection handler has an opaque name, and the TextBox attached-property helpers call their parameter "comboBox". The goal is clearer names and no redundant casts, with behaviour unchanged, so the code is easier to maintain.

ExtendedTreeView subscribes to SelectedItemChanged in its constructor with a handler named ___ICH. The name says nothing about what the handler does, which is to copy a non-null base.SelectedItem into the bindable SelectedItem_ property. I'm renaming it to ExtendedTreeView_SelectedItemChanged, following the usual control_Event pattern, and updating the subscription to match. The SelectedItem_ getter casts GetValue's result to object, but GetValue already returns object, so the cast goes. Both are purely cosmetic. The existing comments still hold: a null selection is not copied, and setting the property from a binding does not select a tree node. I'm not changing either behaviour here.

In the TextBox attached-property helpers, the parameters and locals are named comboBox even though they are typed TextBox. I'm renaming them to textBox. Parameter names are not part of the XAML attached-property contract, so callers are unaffected. No new tests are needed beyond confirming the build passes and that the tree's selection binding still updates.